The past-weather check on groups =02 and =03 still picks out blocks by the old meteorological-observations block type, while blocks are now classified as term, day or other. It should run on term blocks. The =03 phenomenon reading should also be reusable, so a present-weather ww check can share it.

Today the rule keeps blocks whose type is BlockType.MeteorologicalObservations, that have more than one group, and whose second group is numbered 2. Block.Type now returns Term, Day or Other from the header. Term is the kind that carries the =02/=03 observation groups, so the filter should use BlockType.Term. The rest of the condition and the loop stay as they are. The comment notes that Groups[2] is read without a count check. I leave that alone here, but it is worth keeping in mind.

GetPhenomenons reads =03 in groups of four values (code, start time and end time among them) and classifies each phenomenon against the term hour. A ww check against the phenomena at the term needs exactly that. Copying the parser would let the two rules drift apart, so I make it internal static. First I must confirm it uses no instance state such as perforation or errors. It probably uses none, since it only takes the group and the hours. Tests should pin down three things: a term block with =02 and =03 is still checked, a day block is skipped, and the static call returns the same phenomena as before.